Across the task classes, the first argument to ExecuteTask is called ConString. It is not a connection string. It is the name of an Enterprise Library database entry, which DatabaseFactory.CreateDatabase looks up by key, and it also shows up in the verbose trace output. The name misleads anyone who writes or configures a task. It should read as a connection key, and it should be named the same way in every task.

In PURGTask, the one-argument ExecuteTask forwards ConString to the two-argument overload. That overload writes "ConString=" to the verbose trace and passes the value to DatabaseFactory.CreateDatabase, which treats it as a configuration key and not as a literal connection string. The parameterless overload passes "TALNENOR.DOT.TaskService", which is plainly a key name. So the name ConString is simply wrong. I'll rename it to pDBConnectionKey, which follows the p-prefix already used by pSettings. Every use and the trace label text change with it, so the logs match the parameter.

This is a pure rename. Behaviour doesn't change apart from the trace label. The same rename has to go through the sibling tasks as well: SQLwithEmailTask, SQLTask, EventLogCheckTask, ServiceCheckTask, MAILTask and AppPoolStatusTask, including comments that mention the old name. In MAILTask the second parameter, Command, also becomes pSettings to line up with the others. Any caller that passes these arguments by name would break, so that needs a look. No test is needed beyond a build, plus perhaps a check that the trace line now says pDBConnectionKey.